The core test class mixes two concerns. Alongside the checks for polled timers, singletons and event keys, it carries an iTween movement test, even though tweening is not one of the game's core classes. Tween behaviour should be tested with the rest of the tween coverage, so the core tests describe only the core classes they claim to cover.

CoreTests opens with a comment saying it covers the polled timers, the singletons, the event keys and the iTween moves the fights rest on. TweenMovesOverItsTimeThenCallsBack is the only piece of that last part. It resets the Host and adds a small MoveDone receiver to a GameObject. It then calls iTween.MoveTo toward x = 3 with a linear ease over one second, steps 0.5 s and checks the position is between 1.4 and 1.6 with no callback yet. It steps another 0.6 s and expects exactly 3 and OnDone to have fired. That test exercises the tween engine and the Host's frame stepping, not the core classes.

I'll take the test and its MoveDone helper out of CoreTests and trim the header comment to timers, singletons and event keys. The tween check probably belongs with the other tween tests. Wherever it ends up, it should keep the same assertions: the halfway range, exact arrival, and the callback firing only once the move finishes. It also still needs the [Collection("Host")] attribute so it doesn't race with other tests that drive the Host.